Saving a new question with an attached figure or an answer image fails or stores bad data. The code reuses one command object for several INSERT statements, so parameters from earlier statements stay attached to later ones. Each insert should carry only its own parameters, so that the attachment and answer rows save correctly.

After getting a new ID from sqlGetNewWQID, the method reuses a single sqlCommand. If m_arGeniePath[1] is set, it sets new CommandText for the attachment insert into TabNameAttach, and if m_arGeniePath[2] is set, it does the same for the answer insert into TabNameAnswer. Each time it calls Parameters.Add on top of whatever the command already holds. The existing comment even says new parameters are added to those already present. So the attachment insert probably still carries parameters from the earlier insert. The answer insert then also carries fAttachName, fAttachPic and a duplicate fCreateDate and fWQID. Depending on the provider, that either throws on the duplicate names or binds extra or mismatched values.

The smallest fix is to call sqlCommand.Parameters.Clear() before each reused CommandText, and to correct the comment. Creating a fresh command per statement would also work. But it would mean rewiring the connection and any transaction the command already uses, which I'd have to check. Clearing keeps those as they are. A test should save with both paths set, with only one set, and with neither. It should check that each row holds the right name, file name and WQID, and that no error is raised.